The EntityPermission enum has several overlapping names for the same access level (Use, Select, ReadPermission, Data_Read, BrowseReferenceType for reading; Change, CanWrite, Data_Update for updating), and call sites mix them freely. Callers should use the single canonical Read and Update names so that permission checks are consistent and easy to follow.

In the header form context builder, both places that build the folder list for an entity whose FolderId is a security property call FilterForGivenDomainTypeSecurityProperty<ListFolder> with EntityPermission.Use. Then, for a new entity whose FolderId is not among the permitted folders, they clear the folder. The same kind of read-level check appears elsewhere under other names, such as Use, BrowseReferenceType, Select, ReadPermission and Data_Read, and updates appear as Change, CanWrite and Data_Update. I am moving every caller onto Read and Update. I am not changing the filtering logic itself, because the goal is one vocabulary, not new rules.

Use probably carries the same value as Read, so the permitted folder list should not change. I still need to check that against the enum definition before I rely on it. If the values differ, users could see more or fewer folders, and new entities could lose their folder in different cases. Both code paths in this builder need the same substitution, and so do the other view models and helpers that use the legacy names. Once nothing references the aliases, they can be retired. A test should pin down two things for the same permission setup: the filtered folder list is identical before and after the rename, and a new entity with a non-permitted FolderId is still cleared.